The chaos coil orb's lightning crackle sound and its charge particle effect are called with parameter names and argument shapes that no longer match the shared sound and particle-effect helpers. The calls need to fit those helpers again so the project builds and the effects still play as intended.

The orb currently calls SoundManager.PlayAudioWithDistance with attRad and volRate. The 24f value is really the maximum listener distance, and the random 0.8–1.2 value looks like a pitch variation rather than a volume. The sound helper's named parameters are settling on maxDistFromListener and overridePitch, which other callers such as FireMine, FireBeam and TornadoKickBase are being moved to. So I rename both arguments here and keep the values. The ParticleEffect.Play call passes time and a separate offsetVector. The new form takes playTime and no offset.

For the effect, I fold the 0.15 vertical offset into the position itself by casting lineStartPos to Vector3 and adding it. This keeps the effect at the same place it appeared before. The cast matters only if lineStartPos is a Vector2, which is probably the case. Any other callers that still use offsetVector or the old sound names need the same pass. A quick play test should confirm that the crackle's pitch still varies and the charge effect sits slightly above the line start.